Deleting an item for the current player can crash the inventory handler if that item's id was never recorded in the item dictionary, for example after a stale or duplicate delete notification. In that case the handler should ignore the missing entry and carry on with the rest of its cleanup.

Right now OnItemDataDeleted bails out only when the uid isn't the current player's. After that it indexes ItemDict[itemId] directly, and the doc comment even admits the indexer throws when the id is absent. A delete event for an item we don't track, perhaps a repeated delete or one arriving before the item was added, therefore raises a KeyNotFoundException. That aborts the handler before it reaches the m_ItemSlotDict cleanup that follows.

I'll switch to TryGetValue and only touch displayList and ItemDict when the entry exists. The slot lookup after it already uses TryGetValue, so it still runs whether or not the item was found. I also need to update the summary comment to describe the new behaviour. A test should cover two cases. Deleting an unknown id for the current player must not throw and must leave displayList and ItemDict unchanged. Deleting a known id must still remove it from both.